Scanned lines go missing. After File > Save, the main scan file is emptied, so earlier lines survive only in the backup copy. Reapplying Config without overwrite also empties it. File > Delete does not give later scans a fresh file either. The main file should keep every line until the user deletes it, and lines scanned after a Delete should land in a new file.

Right now mniSave_Click closes tw, copies path over the backup, and reopens with new StreamWriter(path). That constructor truncates, so after Save the main file is empty and the scanned lines exist only in the copy. The doc comment even says so. The reopen near the top of the file, which is probably the Config path when overwrite is off, truncates the same way. The fix in both places is the append overload, new StreamWriter(path, true), so the writer picks up where the file ends. I leave the overwrite-on path alone, because clearing the file is what that option asks for. The mniDelete handler calls File.Delete(path) while tw still holds the file open. That probably fails with an IOException, or else leaves the writer pointed at a file that no longer exists. I'll close tw first, as Save does around its copy, then delete, then open a new plain StreamWriter(path). Truncating is fine there because the file was just removed. Lines still buffered are flushed by Close and then deleted, which is what Delete means. The comment on WriteLine needs Delete added to the list of places that Close.

Tests should pin down several cases. Two Saves with scans between them should leave every line in both the main file and the copy. Config without overwrite should keep the lines, and with overwrite it should empty the file. A scan before Delete should be gone, and the scan after Delete should be the only line.